The background movement script wraps several arithmetic expressions in explicit float casts that do nothing: the dim-level calculation and the random start heights of the two initial bridges. The same noise appears in other scripts. I want these expressions simplified so they read cleanly, with the dimming curve and bridge placement behaving exactly as they do today.

In the dim calculation, `(float)(-3)` is redundant because `transform.position.y / 301` is already a float. The int literal is promoted anyway, so the level still starts at 0 at y = -903 and reaches 1 at y = -1204 before the clamp. For the bridges, `(float)(-Random.Range(-24, 16))` casts an int that the `Vector3` constructor would convert implicitly. I drop just the casts. The edge case I must guard is the `Random.Range` overload. The cast sits outside the call, so removing it keeps the integer overload, where 16 is excluded. The start y therefore stays an integer from -15 to 24, matching the comment. Turning the arguments into float literals would quietly switch to the float overload and change the range, so I leave them as ints.

The same cleanup applies in the other scripts. `Ratio` needs only one float operand. The UV expression is already float once it divides by `8.0f` or `2.0f`. The explicit `Vector2` cast on a `Vector3` difference is covered by Unity's implicit conversion. A check should pin down three things: the dim level at those y values (including 0.5 at -1054.5), that bridge y values stay whole numbers in the stated range, and that the UVs are unchanged.